On the finance report main page, each report link appears only as a generic report icon. Nothing tells users which report a link opens, and a link with no text has no accessible name. The same problem affects the sales, company, customer and project report pages. Each link should carry the name of its report.

The finance report page builds a table of report links. For each group of up to four reports starting at index i, it creates a HyperLink for each filled cell, sets NavigateUrl to the built URL, and sets ImageUrl to report_normal.gif for the first cell or report_normal1.gif for the others. It never sets Text. ASP.NET renders an image hyperlink's Text as the image's alt text, so every icon has no label and no tooltip. The fix is to set hlReport.Text to objSystemReports[n].sReportName, where n is the same index (i, i+1, i+2 or i+3) used to build that cell's URL. The second, third and fourth cells are already guarded where the link is created, so the new assignments run only when the report exists. I am reusing the report name the objects already provide rather than adding a separate label control beside each icon, which would change the cell layout.

The same pattern repeats on the sales, company, customer and project report pages, so each gets the matching one-line change. A test should render the finance page with fewer than four reports in the last row and check two things: each link's alt text equals its report name, and the empty cells still render without error.